The host-item selection is read through inconsistent accessors across the dialogs: HostItem.GetSelected() in some places and HostItem.Selected in others. The wanted outcome is one consistent way to read the currently selected host, used the same way everywhere. This keeps the code readable and easier to maintain.

In this HTTP file dialog, every place that needs the selected host calls HostItem.GetSelected(). That happens in ShowFields when filling textBoxHttpServer in new mode. It happens twice when building the test HttpFileClient: once for LabelText() and once as the host argument. It happens once more when creating myMonitor. Other dialogs reach the same thing through a property called Selected. The naming is being unified, probably around a single static property, Current. I'm following that across the project rather than keeping a GetSelected() wrapper, so there's one way to ask the question.

The behaviour shouldn't change. Each call site should still get the same host object. In the test client, the label and the host argument both come from the same current host. Other dialogs need the same swap; some also switch to GetDescription/SetDescription and GetLastError. Any remaining GetSelected() or Selected callers still need a look. A test should pin down that a new monitor and a test client both bind to the currently selected host.